The battle controller no longer compiles against the renamed enums and APIs elsewhere in the project. The Rod type now lives under App.Inventory. The sex, BGM and sound-effect enum members have new names, and Heal no longer takes a number-display flag. Update this file so the battle code builds and behaves as before: picking the right accessory by sex, the right BGM per round, and revive healing.

Right now this file imports the old top-level Inventory namespace for Rod. It compares data.sex against App.MasterEnum.Sex.Boy to choose the boy or girl equipped accessory. It picks MasterEnum.BGM.Battle_Normal or BattleBoss depending on whether _roundOfFinal > 0, and it calls reviveDragon.Heal(_reviveHealRate, showNumber: false). The project-wide rename breaks all of these: Rod moves under App.Inventory, the enum members get tidier names, and the showNumber parameter goes away from Heal. Other files follow the same pattern, with None replacing NONE and __NULL__ and Side.Left replacing Side.Player. I only alias Rod = App.Inventory.Rod rather than importing App.Inventory wholesale. That keeps the namespace from shadowing other names here, since an Inventory namespace import elsewhere was also dropped. Sex.Male presumably resolves through an existing using, which still needs a look.

The mapping has to keep the semantics. Boy becomes Male and still selects boyEquipAcce. Battle_Normal becomes Battle for non-final rounds and BattleBoss becomes BattleClimax for the final one. The condition stays exactly _roundOfFinal > 0. For Heal I need to check whether the new signature still suppresses the popup number on revive, because the old call explicitly passed false. If the default now shows numbers, the revive gains a visible heal value. A test should pin down that the right accessory comes up for each sex and the right BGM for the final versus earlier rounds, and that the revive heals by _reviveHealRate.